The wizard works out the drive type of both sync locations, which it uses to choose each location's Type, and it does this with the same inline expression copied into the handling of txt_Location1 and txt_Location2. One copy carries a comment explaining the network-share rule and the other does not. Nothing changes for the user. The point is that there is one place that decides a path's drive type, so the two locations cannot drift apart and the reason for the rule stays documented.

Today each location block repeats the same logic when its folder exists. If the text starts with a double backslash, it is treated as DriveType.Network, because a UNC share has no drive letter. Otherwise it takes new DriveInfo(path).DriveType. The switch on that value then sets the location Type. Only the first copy has the explanatory comment, so a later fix to one copy could easily miss the other. I will pull the expression into a private static helper that takes the path string and returns System.IO.DriveType. The explanation becomes its doc comment, and both blocks call it. I am not putting the Directory.Exists check or the switch into the helper. Each switch assigns to its own arr_Items entry, and the two may differ in their cases, so only the drive-type lookup is truly shared.

Behaviour must stay identical. The same StartsWith(@"\\") check decides network paths, and every other path still goes through DriveInfo, with whatever exceptions DriveInfo throws for odd paths exactly as before. The helper is static because it uses no instance state. Tests should pin down three cases: a UNC path gives Network, a local fixed-drive path gives Fixed, and both locations map a given path to the same Type.